The hall-buttons test in JobsViewsTests fails as soon as the hall gains a button that the test's button-to-screen table does not list, even when that button works correctly. The test should stay strict for the buttons it knows. For any other button, it should only check that clicking it actually opens something, so that new hall buttons do not break the test but dead ones are still caught.

Today each hall button is clicked, the engine runs, and the test asserts that no new exceptions appeared. It then asserts that `screens` contains the button's name, failing with "an unknown hall button", and compares `screens[button.name]` to `states.CurrentState`. Any button missing from that dictionary therefore fails outright, whatever it does. Some hall buttons open a panel and leave the state at `GameState.hall`, so checking the state alone cannot tell a working unknown button from one that does nothing.

I will keep the exact state check for buttons listed in `screens`. For other buttons, I will accept either a state change away from hall or a panel that becomes visible. To detect a new panel, I will take a snapshot of the active `NGUIBasePanel` instances before the click and look for one afterwards that was not in the snapshot. A small static helper can find them with `FindObjectsOfType` and keep those with `activeInHierarchy` true. I compare against the snapshot rather than just counting panels, because a panel that was already open should not count as one the button opened. The failure message names the button and says it "opens nothing".